MovementSolid.TryUpright is meant to treat its resulting solid as a pure output: callers should not have to set it up first, and it should always be assigned, whether the call succeeds or fails. The client view's calls still use the older pass-by-reference form. They need to match that contract so the view builds and its upright-solid list comes out the same as before.

Today GoapClientView calls MovementSolid.TryUpright with `ref solid` for each part and `ref upright` for the slab fallback. For parts, a failed call rolls back everything appended since `added` and breaks. A successful call appends the solid to `next`. The slab path appends `upright` only on success. Since the parameter is a result rather than an input, it should probably become an `out` parameter in MovementSolid. Then these `ref` call sites stop compiling.

I could keep `ref` and make callers pre-initialise a dummy value, but `out` states the intent better. The compiler then checks that TryUpright assigns the value on every path, including failure. The value from a failed call is never used here, because the part loop rolls back and breaks and the slab path skips the add. The current declarations of `solid` and `upright`, and any initialisers they carry, need a look. Any other callers of TryUpright in the project also need the same switch. A test should pin that a mid-list failure still trims `next` back to `added`, and that successful calls append the same solids as before. The version bump should still fire only when centre, axis or half extents differ.